Several UI tests tap on-screen text through the headless screen in a one-shot way. Some check the reply and some ignore it, so a tap that lands before the target is drawn either fails or silently does nothing. The tests become flaky. Every test should tap the same way: wait until the text shows, then touch it.

In this test, after sending the entry, I create a new Screen over Application.Current and execute "tap NextButton" once. I never look at the result. If NextButton has not rendered yet, the reply probably starts with "!" and the tap is lost. Then the assertion that the label reads "E1    | S1s |  | " fails for a reason that has nothing to do with it. Other test files have the same problem. Some assert that the first line has no "!", which fails at once instead of waiting. One drawing test already has a private TapOnScreen that retries through Wait until Execute no longer starts with "!".

I'll move that helper into the shared test helpers next to TapWhenVisible, taking the Application as a parameter, and use it everywhere. Here, that means calling TapOnScreen(Application.Current, "NextButton") and dropping the Headless using. The safe-area assertion then runs only after the tap has actually happened. The other test files drop their own Screen objects and their use of the Headless namespace the same way, though the other files need a look to be sure nothing else depends on it.